The research tooltip code no longer fits the current world model and needs to be brought back in line. Connection points now carry a fluid type for their static item, and connections are referenced by handle, but the tooltip still compares against the old inventory-item and id types. It should go on listing a tech node's fluid inputs and reporting each as connected, wrong fluid, or not connected.

The tooltip walks the tech node's connection points through PiperMain.p.game.world.get. For each Input point that has a static item type it builds a ConnectionPointStatusElement. On refresh it checks whether connectedTo is set, and whether the connected point's currentItemType matches the static type. It still tests staticItemType against InventoryItemPrototypeId.None and connectedTo against ConnectionPointId.Null. ConnectionPointPrototype now types staticItemType as FluidPrototypeId, and World resolves ConnectionPointHandle, so these comparisons no longer match the types involved.

I only need to change the sentinels. Fluid checks use FluidPrototypeId.None, and the null check uses ConnectionPointHandle.Null. The build pass and the refresh pass have to keep the same filter, because _fluidInputs is indexed by counting the points that match. If the two passes drifted apart, the indexes would misalign. I assume the runtime ConnectionPoint struct also uses the fluid type, and that should be checked. A test should cover three cases for a tech node: an unconnected input reads "Not Connected", a mismatched fluid reads "Wrong Fluid", and a match reads "Connected" and is marked correct.